The objective manager holds leftover temporaries: local count variables that are copied once and used only as loop bounds. They add noise without doing anything. The code should be tidied so that the loops read directly from the lists, with behaviour left exactly the same.

Two loops in ObjectiveManager first copy a list's Count into a local named Length and then loop up to it. The first loop restores each _ListOfObjectives[i].isOn from the loaded isObjectiveComplete list. GameOver clears isObjectiveComplete and then appends each objective's isOn state to it. The locals are never used again, and the capitalised name reads like a property, which is confusing. I am cleaning up the same kind of dead temporaries in a few other places too, such as the easing helpers and the player movement.

Using Count directly in the loop condition is only equivalent if no loop body changes the list it iterates over. The restore loop only writes isOn on the toggles, so isObjectiveComplete keeps its size. The GameOver loop adds to isObjectiveComplete while it is bounded by _ListOfObjectives.Count, so that bound does not move either. A test should confirm that saved states are still restored onto the toggles and that GameOver still records one entry per objective, in order.